When the size-persisting extender sits inside a naming container, such as a user control or a content placeholder, its saved state is lost. The client script can't find the hidden state field, and on postback the server reads nothing back, so the last known size resets. The state should round-trip correctly whether or not the extender is nested, just as it already does at page level.

Right now the code adds a HiddenField whose ID is GetStateFieldID(). It then compares that ID with stateHidden.ID and records StateID only if they differ. Adding a control to a collection doesn't change its ID, so StateID effectively always falls back to the bare field ID. Inside a naming container the rendered client ID carries the container's prefix, and the browser posts the field under its UniqueID, which also has the prefix. So the client probably looks up the wrong element, and request.Form[this.StateID] on postback finds no entry.

I'll make OnPreRender compare against stateHidden.ClientID and store that in StateID, since the client side needs the rendered ID. That ClientID uses a different separator from the posted name, so the form lookup can no longer reuse StateID. The hidden field may also not exist yet when the value is read during postback, so reading its UniqueID isn't reliable either. Instead I'll rebuild the posted name as NamingContainer.UniqueID plus IdSeparator plus GetStateFieldID(). When the container is null or the Page itself, I'll use the bare ID, which keeps the page-level behaviour. This probably assumes the extender isn't a naming container itself, and that's worth checking. Tests should cover three cases: an extender inside a nested naming container that keeps its value across a postback, StateID matching the field's ClientID, and an unchanged result at page level.